The roster editor's time grid ignores the minutes of the timeline start. When the start is, say, 06:30, the cursor and the shift cells are placed as if the grid began at 06:00. Moving onto a third break does not stop the cursor. Selecting a row whose employee is missing also throws an error. The cursor should line up with the header and cells at any start time, a third break should behave like the first two, and rows with no employee should not crash the editor.

MoveCursorToTime works out a grid column as the minute of the work time minus m_startTime.Hour * 60. It adds 24 hours for each day. Because the start's minutes are thrown away, the cursor is off by that many minutes whenever the start is not on the hour. The cell code in AddToRosterGrid and AddToScheduleRosterGrid uses the same hour-only offset. Both of those move to Hour * 60 + Minute. This method has to follow, or the cursor would no longer match the cells. I'm keeping the rest of the formula and updating the doc comment so it no longer says minutes are unused. The 06:00 / 14:30 example still gives 510, and with dayNumber 1 it gives 1950, because that start has no minutes.

The span check currently returns early when the span falls between Break1 or Break2. Break3 is being drawn now, so it needs the same check. The lookup of the employee id reads rosterDetail.PayrollDate.PayrollEmployee.Employee.Id after testing only rosterDetail. I'm adding a null check on Employee, so such a row leaves employeeId as Guid.Empty. Whether PayrollEmployee itself can be null still needs a look. Tests should check that with a 06:30 start and a 14:30 work time the cursor lands on column 480. They should also check that a span inside Break3 returns early, and that a detail with no employee gives an empty id.